The map preview code is hard to read and maintain because its shared helpers have meaningless short names. The application folder path, the string table lookup and the main form accessor all go by names that say nothing about what they do. Anyone tracing how a map pack is opened, extracted to the Temp folder and shown in the preview pane has to look up each helper first. The helpers should have descriptive names that read clearly here and in the other controllers that use them, with the app behaving exactly as it does now.

Today the controller builds every file path from AppState.yh joined to a folder or file name. Some of those names are literals, such as "Mappacks\" and "Temp\infoext.txt". Others come from StringTable.zj with a numeric id. It reaches the main form through AppGlobals.avv().azt() to fill ListBox2 and to drive MapPreviewer1. The logic itself is fine. The trouble is that nothing in those names says it is the application directory, a string lookup or the main window. So I want to rename the helpers to AppPaths.appPath, StringTable.GetString and AppGlobals.Forms().MainForm(). I am renaming rather than wrapping the old names in new aliases, because aliases would leave two names for one thing and the cryptic ones would keep spreading.

A rename only works if every caller moves together. The same helpers are used in MappackDownloadController, MappackList and MapGenerator. Those need the same treatment, and so do the other accessors under Forms(), such as the map pack list form. AppState.xu gets a clearer name, Patcher, at the same point. The download controller also handles FileDownloader events, which should now be named StartingDownload and ProgressChanged instead of TotalSize and Progress. Those handlers have to follow, or that file will not compile. I also need to search the project for any remaining uses of the old names, since the compiler will only catch the ones that are gone. Some other short names, like bb.vl in MapGenerator, are out of scope this time and stay as they are.

Behaviour must not change at all. I am not touching the numeric ids passed to the string lookup, and I will not try to interpret what they return. The map file is still extracted and then loaded from the same path, because both calls use the same id. mapcol stays 1-based. ListBox2 is still not cleared before items are added. The infoext.txt StreamReader is still opened the same way. Fixing any of those quirks would be a separate change, and mixing it in would make this one harder to review.

For verification, the project should build with none of the old identifiers left. I should then open a map pack, select a map and run a map pack download. The things to confirm are the same: files land in the same Temp and Mappacks locations, the same entries appear in the list boxes, and the progress bar still updates. A small test can also check that the renamed path helper still returns the application directory with its trailing separator.